The reminder-deletion code uses cryptic abbreviated local names such as kerin and delerin, and similar abbreviations appear in other forms and grid classes. These should become descriptive German names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the reminder deletion handler, I loop over gv_Erinnerungen.SelectedRows. For each row I cast the DataBoundItem to Klient_Erinnerung in a variable called kerin and collect its Erinnerung_ID into erins. A second loop reloads each Erinnerung by ID from contextErinnerung.ErinnerungMenge into delerin and passes it to DeleteObject. After that, one SaveChanges runs for all selected rows. The names kerin and delerin say almost nothing, so I rename them to klientErinnerung and zuLoeschen. I am doing the same kind of cleanup elsewhere, for example samlstr becomes sammlungsFilter and srazc becomes quellZeile.

This is only a rename. I am not touching the logic, including the FirstOrDefault null case, which the comment above it already describes. The new names must not clash with other locals or lambda parameters in scope, such as e in the Where lambda. A compile check plus the existing deletion behaviour is enough to verify it. No new test is needed, since behaviour stays unchanged.